When a silent install fails with error reporting on, the setup writes a log mail (an .eml file) into the system temporary folder. Tests cannot find it there or keep runs apart. Each test's setup needs its own temporary folder that the test can inspect.

The test runner builds a ProcessStartInfo for the setup and sets MSI_STANDIN_DB to its own Database folder, so installed-product markers stay inside the runner's Root. Nothing redirects the temporary folder, though. Whatever the setup writes through Path.GetTempPath, such as the mail left for the mail client, lands in the machine-wide temp. A new test that forces a failing MSI wants to read the .eml and check its subject and the zipped log attachment. Searching the shared temp would be fragile and would also leave debris behind.

Under Mono, Path.GetTempPath honours TMPDIR. So I am exposing a Temp property at Root/tmp and passing it to the child as TMPDIR. I create the directory right before launch, because it must exist. Keeping it under Root probably means the runner's existing cleanup covers it, but that still needs a look. The test then lists Temp for *.eml files after the run. One caveat: the mail writer's fallback builds its own pickup directory under GetTempPath too. It sits inside Temp but is deleted again, so the .eml search should still find only the real mail.